Several diagnostic console commands have outlived their use: om_minimapinfo (minimap layout dump), om_scanmods (manual mod rescan) and om_rendericons (batch icon render). They clutter the admin command set and need their own tests. I want them retired. In exchange, the existing trackers report should show that the map is still redrawing its pins, through a nonzero UpdatePins pass figure. That makes it easy to confirm from the console that pin refresh is alive without a dedicated command.

The admin command test class has one test per diagnostic command. MinimapInfo_ReportsTheLiveMinimapsLayout checks the anchor and pin-size lines from om_minimapinfo. ScanMods_RescansWithoutFailing checks the rescan confirmation. RenderIcons_RunsWithoutFailing starts a render batch and then waits frames until the private _renderBatchRunning flag in AdminCommands clears, so later tests get the renderer back. Since I am retiring these three commands, their tests go with them. The rendericons test was also the awkward one: it reached into a private field through Traverse only to wait out a side effect.

The report test that already checks the ProximityWatcher count and the shared/client pin counts is where I pin the replacement signal. I add a regex on "UpdatePins passes=" whose value must start with a digit and must not read as "0.0/". That rules out a zero rate but does not fix an exact number, since the pass count depends on frame timing. I use a negative lookahead and not an exact match because any live figure is acceptable. The comment states the reason: the map redraws its pins every frame. The report code itself probably needs to emit this gauge, which I still need to wire up.

Elsewhere, icon rendering now seems to happen on request rather than through a prewarm or batch. The icon tests cover a pin that shows up before its object is drawn and then takes the drawing once it exists. Nothing in this file should still depend on the removed commands, and the verdict and om_spent tests stay as they are.